In the shared services code, the lambda that looks up workflow headers by identity names its out variable `local`. The name says nothing about what it holds, which makes the line harder to read. Rename it to say it is a header, with no change in behaviour.

The method builds a dictionary of shared workflow headers keyed by `Identity`. It walks every menu from `GetMenuList(sitting)` and flattens `AllWorkflowIdentities()`. For each identity it calls `TryGetValue` on that dictionary, yields the header if found or null if not, and then filters out the nulls. The comment above spells out that duplicates across menus are kept and missing identities are skipped. The only problem is readability: the out variable is called `local`, which names where it lives rather than what it is. I want it to read as `header`, matching the type `SharedDesignerWorkflowHeader`.

This is a rename only, inside one lambda, so nothing outside the expression is affected and nothing else needs to change. I keep the single-expression LINQ chain rather than rewriting it as a loop or a join, because restructuring would risk changing duplicate handling or ordering. I also check that `header` does not clash with `headers` or the `h` parameters in the chain. Existing tests on duplicate and missing identities should still pass, and no new test is needed.